The QuickBooks Online token callback no longer builds against the current shared globals. It still reaches for session, debug-configuration and admin-service members through the old client globals namespace, and those members are now provided from IxviLor.Globals. Sibling accounting interfaces (QBO and Intacct) are being brought onto the same namespace. This class needs to follow so the project compiles again. Saving and loading tokens must keep working as before: the debug-file path, the configuration-backed path, the company ID stamped on each token, and the organisation lookup that selects the security key.

This callback handles QBO tokens. On save it runs an admin service call through MISourceComponent and checks ErrorTable to find the organisation ID. In debug builds it also writes the token to an XML file. GetAccessToken reverses this. In a debug configuration, when the token file exists, it reads the file. Otherwise, if isQBOConnected is set, it repeats the orgID lookup, decrypts the stored access and refresh tokens with ClientGlobals.MIAppSettings.QBOSecurityKey(orgID), and sets MMCompanyID from the current session's sOrgId through a null-conditional access. The XML reader sets MMCompanyID in the same way.

The build breaks because the code reaches these members through ClientGlobals: MIGlobalUtils.RunningInDebugConfiguration, MISession.getCurrentSession with its MISession type, and MIAppOpenDBs.AdminDB_POS as the admin-service argument. The related interfaces are being moved to IxviLor.Globals for the same things. They use IxviLor.Globals.MISession, gPermissions, gGLAcctTypes, and gAdminOps.GetSysInfo as the AdminService operation. This class has to match them. Otherwise the MISession cast here is to a different type than the one SetIdentityIfNeeded now expects.

I will point each outdated reference at IxviLor.Globals by full name. I could add an Imports line or leave the names short. But the neighbouring files spell the namespace out, and a short name like MISession could still resolve to the old ClientGlobals type wherever ClientGlobals is in scope. That is the ambiguity I want to avoid. For the AdminService argument I will use gAdminOps.GetSysInfo. The other callers that read org or system info now pass that operation in place of their earlier, mixed arguments: a resource-library app id, a system-maintenance service value, and here an app-database value. AdminService probably takes the operation enum now, but I still need to confirm its signature.

One reference I am deliberately keeping is ClientGlobals.MIAppSettings, used for QBOTokenDataFilepath and QBOSecurityKey. Nothing in the other changes moves it. I still need to check that it resolves after this change and is not also expected under Globals. The orgID lookup is the part I care about most. SetQBOTokenInfo and GetAccessToken must ask AdminService for the same thing and read the same field. If they differ, the key used to decrypt will not be the key used to encrypt. So both call sites get the identical operation. I also keep the ErrorTable check in both, so a failed admin call leaves orgID empty the same way on each side.

Session handling has its own edge case. getCurrentSession can return Nothing, and the ?.sOrgId access keeps MMCompanyID as Nothing in that case rather than throwing. The CType has to target the Globals MISession. If getCurrentSession still returned the old type, the cast would fail at run time instead of at compile time. I need to check where getCurrentSession is declared now. The debug check depends only on RunningInDebugConfiguration plus the file existing, and that logic stays the same.

A test should cover the following. The project compiles with no remaining ClientGlobals references except MIAppSettings. A token saved with SetQBOTokenInfo is read back by GetAccessToken with the same access and refresh tokens, which proves both orgID lookups agree. MMCompanyID equals the current session's sOrgId, and is Nothing when there is no session. In debug with a token file present, GetAccessToken returns the file's contents. When not connected and there is no debug file, it returns Nothing.